The 3D and 2D map editor test classes each carry a private copy of the same helpers. One turns a world point into a "mouse x y" command through the main camera. The other clicks on a world point. The only real difference is that the 2D copy takes no z. Each new editor test class would have to copy these again, and fixes made in one copy drift away from the others. The wanted outcome is one shared way to point at and click a world position from any test, with z optional for 2D scenes and number formatting unchanged.

Today Editor3DTests has a static Mouse(x, y, z) that calls Camera.main.WorldToScreenPoint and formats the result with CultureInfo.InvariantCulture into "mouse {0} {1}". It also has a static Tap(Play p, x, y, z) that runs that command followed by "mousedown 0" and "mouseup 0". Editor2DTests has the same pair, except its Mouse takes only x and y and passes 0 as z. Both are private to their classes, so the duplication is structural: any scene-driven test that needs world-space pointing has to copy them again.

The natural home is the Play class itself, since every test already holds a Play and drives it through Do. I'll put Mouse on Play as a public static, because it only builds a command string and needs no instance. It will take z with a default of 0, so the 2D calls keep their two-argument form and the 3D calls pass all three. Tap becomes an instance method on Play that calls Do with Mouse plus the press and release, and returns the Play that Do returns. That lets a call read p.Tap(...) and still chain if someone wants it. I prefer this to a shared static test-helper class. The helpers belong with the command vocabulary Play already owns, as Level does, and an instance Tap reads better than passing p in as an argument.

Play then needs a using for System.Globalization, because the invariant-culture formatting moves there. The invariant culture matters: on a machine with a comma decimal separator the screen coordinates would otherwise format as "512,3" and the command parser would probably misread them. Editor2DTests loses its Globalization using, since nothing else in it formats with a culture. Editor3DTests still builds one raw "mouse" string by hand for the rotate-gizmo drag, where it offsets the handle's screen position by 300 pixels. That is a screen-space point, not a world one, so the CultureInfo using stays in that file.

At each call site, Tap(p, a, b, c) becomes p.Tap(a, b, c) and bare Mouse(...) inside Do becomes Play.Mouse(...). The class-qualified name is needed because the local helper no longer exists. Behaviour should be identical, since the body is the same text. One edge is that Mouse reads Camera.main when it is called, not when Do runs. Call sites that compute a target from a transform, such as the gizmo end point or the cube's current position, already rely on that, and nothing about it changes.

The default z of 0 is harmless for 3D callers, who always pass z explicitly. For 2D scenes it matches what the old helper did. I'll still look over other test classes in the project for further private copies of these helpers that could switch over too. I'll also check that the name Tap doesn't collide with any existing Play command or member.

For testing, the existing editor tests are the pin. The 3D snapping assertions (3.5, 0.5, 0.5 after tapping at 3.4, 0, 0.6), the wall placements and gizmo drags, and the 2D place, overlap, out-of-grid, edit and delete flows all go through these helpers. If they all pass unchanged after the move, the shared versions produce the same screen commands. It would also help to confirm once, under a comma-decimal culture, that Play.Mouse still emits dot-separated numbers.